The in-app store tests assume billing setup finishes within one frame after the store opens. Setup now answers over the next few frames, so the tests should wait for it. The internet-check test should also work with an opened store, as the game does.

The store-opening helper adds an InAppController, wires its Gems and Gold labels, then calls Engine.tick once with Program.FRAME_TIME before returning the controller. That worked while Start finished billing setup at once. Now Start only begins setup and the answers arrive on later frames, so after one tick the controller may still be half set up, and assertions that follow can fail by timing alone. Rather than add more single ticks, I will use the existing run helper for a short span, 0.1 seconds. That is enough frames for the answers to arrive and still small next to the 2-second loading time the internet check uses. I'll add a comment saying why the wait is there.

The internet-check test calls reset and then checkInternetConnectionWithInit without ever opening a store. That probably relied on setup happening without a controller in place. It should open the store first, so the online/offline and "closed" messages are checked against a set-up controller. A test should pin down that the receiver gets its message only after the loading time, and that close still reaches it. Alongside this, the backend tests gain a case for a property with a null value. It checks that the answer failing does not stop the connector loop: the level is still the backend connector at 7.8 seconds, and the menu loads exactly once 0.4 seconds later.